The department listing report test builds its fixture with raw SQL. It inserts a company row and a department row straight into the department table, inserts two users with a multi-row INSERT, and flags one as terminated with a hand-written UPDATE. Those rows may not match what the application itself writes when an operator creates departments, adds users, assigns them and marks one suspended. The test should set up its data the way the application does, so the report is checked against realistic records. It should also clean up everything it creates.

Right now the test inserts a company into department with ParentID 0. It looks the company's ID back up by name and inserts the department under it. Then it inserts two users straight into users with the DepartmentID it looked up, and sets IsTerminated to '1' on the second. Only after that does it read Function.Report_GetDepartmentListing("0") and pick the row for the tagged department. That fixture skips whatever the real creation paths do: the hierarchy path argument, the all-users group as the parent, the userinfo row a new user gets, and how suspension is actually recorded. So the report is being tested against data the application would never produce. Sibling tests are being moved onto the application's own calls, and this one should follow.

I want to mirror the UI flows: UserManagement.CreateDepartment, winAddNew's Add, pnlUser's Save_User_Department, and the saveIsSuspended checkbox. The company comes from clsSQL.Department_Create(name, clsSQL.const_UserGroup_AllUsers, path), and the department from Department_Create under the company's ID with the path "co/dept". Both IDs come back as ints, so I drop the name lookups. Each user goes through clsSQL.User_AddNewUser with an ObjUser and then User_UpdateSingleRecord to set DepartmentID as a string. Bob is suspended through User_UpdateSuspendedDate(tag + "b", false, a fixed date). That replaces the raw IsTerminated flag. Whether the report's counts still come out as the existing asserts expect needs a look against what suspension stores. I assert the bool results so a failed setup shows up as a setup failure, not a confusing report mismatch. I keep raw SQL only for teardown. Leaning on application deletes there could leave rows behind when an earlier step failed.

Cleanup has to widen. User_AddNewUser probably writes a userinfo row as well, so I delete from both users and userinfo by the two IDs. Departments are now deleted by DepartmentID instead of name. So co and dept are declared as 0 before the try. If creation throws partway, the delete just matches nothing for the zero values, which is harmless. The name parameters leave the shared dictionary, which keeps only @u1 and @u2, and the department delete gets its own small dictionary.

The assertions on the report row stay as they are. What the test should pin down is that a department made through the real creation call, with one active user and one suspended through the real path, shows up in the Department table of the listing with the right figures. It should also leave no users, userinfo or department rows behind.